The crystal shop list rows in ShopCrystalListItem no longer build against the current StoreMgr and DynamicPickerItem, because the code still uses old member names. The rows must fill in, buy and check monthly-purchase state for the right store entry again, so the crystal shop can be shown and used.

Today ShopCrystalListItem reads store entries through store_mgr.itemDataList and picks its row with indexToEntryNum. That position is used in four places: the bounds check and null check, the lookup of the StoreMgr.ItemData whose title goes to SetName, the call to ShopMgr.PurchaseCrystal, and the call to StoreMgr.IsMonthryPurchaseItem that sets the button. Those names no longer match what the store manager and the picker base class expose. Other list items in the same batch switch to the current members too, for example ItemUseListItem moving to itemInfoList with index. So I'll point this row at store_mgr.item_list and the row's index. I won't add a mapping layer or local wrapper, since nothing suggests the row-to-entry mapping differs from the plain index.

The guards stay as they are: return false when store_mgr is null, when item_list.Count <= index, or when the entry is null, which leaves extra picker rows empty. I still need to check that item_list has the same order as the old list. Otherwise purchase and the monthly check could target the wrong product. A test should confirm that row N shows entry N's title and that tapping it buys entry N.